The UI tests still look for names in their squashed, key-like form: PUSHUPS, BOXJUMPS, FREETHROWS, RADIOINTERVIEW, LocalGym, PREVENTQUEUE, JUICEPACK, CREWCASH, SHOEBOX, FreeSpeedUp. The screens now show proper display names with spaces and normal casing instead. This means the tests wait on text that never appears, or they pass a "does not contain" check for the wrong reason. The tests should match exactly what players see, such as "PUSH-UPS", "FREE THROWS", "Local gym", "PR EVENT" and the full chatter prompt. That way they check the real labels again and can fail when a label regresses.

Right now these flows wait with RunUntil until host.Describe() contains a name string. Those strings were written as the internal identifiers, mostly upper-cased and all run together: "PUSHUPS", "FREETHROWS", "RADIOINTERVIEW", "PREVENTQUEUE", and in the sponsorship check "label: LocalGym". The rendered labels now carry real display text, so these waits would spin until they time out. Worse, Assert.DoesNotContain("BOXJUMPS", ...) would pass no matter what, because that spelling no longer shows up anywhere. That check would silently stop protecting against box jumps appearing in the exercise list.

The cause is that the tests copy identifiers instead of what the user reads. The fix is to rewrite each expected string as its displayed form. That means "PUSH-UPS" with a hyphen, "BOX JUMPS", "FREE THROWS", "RADIO INTERVIEW", and "label: Local gym" in sentence case, which matches the later "LOCAL GYM DEAL" and "Your local gym sponsors you…" text. The speed-up popup wait becomes "PR EVENT", while the queue path "Player.Queues.PREventQueue" stays as it is, because that is a model path and not display text. I could make Describe() case- or whitespace-insensitive, but that would blur real label bugs. I prefer exact literals that read like the screen.

Tap targets need the same care. host.Tap("FREETHROWS") has to become host.Tap("FREE THROWS"), because Tap probably matches visible text, and a stale name would miss the button. Other taps stay unchanged: "START", "SCHEDULE AN EVENT", "RequirementsDETAILS", "SpeedUps", "USE". They are either already display text or element names that were not renamed. Value paths such as "NBALife.Player.System.Workout.Slots.Slot1.Status" are untouched, since the underlying keys keep their names.

The same renaming runs through other test files. "JUICEPACK" becomes "JUICE PACK" in the shop flow, and "CREWCASH" and "SHOEBOX" become "CREW CASH" and "SHOE BOX" in the crew and backpack flows. The negative wait for the shoe box going away also needs the new spelling, or it would finish at once. In the chatter test, "FreeSpeedUp" becomes the actual message, "Want a free speed-up?". That makes the disappearance check meaningful.

What the tests should pin down is that each screen shows the human-readable name exactly, including the hyphen and casing differences, and that the negative assertions use the same rendered form. Only then can they catch a regression. Any remaining squashed literals elsewhere in the suite probably need the same sweep, so I'll grep for them.